Getting the underlying toy from a view model currently takes an explicit cast to `IExposeToy<Toy>` before `GetToy()` can be called. This clutters every caller and can fail at runtime. Callers should be able to call `GetToy()` directly on the view model without casting.

In this model, `HasDeviationData` and `TargetOptions` both fetch the angular dimension feature by casting `ToyVm` to `IExposeToy<Toy>`, calling `GetToy()`, and then down-casting the result to `AngularDimensionFeatureToy`. The same cast to `IExposeToy<Toy>` appears in the caliper, construction, circular-pattern and angular-dimension models, in the frame and comparison view models, in the cubby view model, and in `UserAction`. The outer cast exists only because `GetToy()` is not reachable from the view model's declared type. Once the view model type exposes `GetToy()` itself, which probably means changing the interface, the outer cast becomes noise. It is also an unchecked conversion that could throw if a view model ever stopped implementing the interface.

I keep the inner down-casts to the concrete toy types, because each model still relies on type-specific members such as `NominalArc`. The behaviour should not change at all. A test should confirm that `HasDeviationData` and `TargetOptions` still resolve the same toy and return the same options as before.